Spheres misbehave in three ways. A ray that starts inside a sphere, as a refracted ray does, reports the hit behind its origin rather than the one ahead. A textured or bump-mapped sphere hit near its far pole can yield a texture coordinate just past the image edge, so the pixel lookup fails instead of shading. And loading a texture or bump map keeps the image file open, so the file cannot be deleted or replaced while the scene lives. Inside hits should be correct, every hit on a mapped sphere should shade, and image files should be released once loaded.

In the intersection routine, when both roots exist, `dist` becomes `System.Math.Min(dist, distance1)` and is then halved. For a ray starting inside the sphere, one root is negative, and taking the minimum picks the point behind the origin. I will keep the minimum only when `distance1` is non-negative and otherwise keep `dist`, the other root. From the ray origin (0,0,10) heading along z into a sphere centred at (0,0,10) with radius 2, the hit should land at 12 with the outward normal. The inverted-normals case should still give 12 with the flipped normal.

For mapping, `u` and `v` are scaled by the image width and height, and the only guard is `u>0 && v>0`. At the far pole, `v` comes out just above 1 from rounding, so the scaled value reaches or passes the height. The pixel read that follows then probably throws. I will add `u < Width` and `v < Height` to both the texture branch and the bump-map branch. I am choosing to skip the sample rather than clamp or wrap it. The existing code already skips non-positive coordinates the same way, so an out-of-range pixel simply goes without texture.

`new Bitmap(Image.FromFile(path))` leaves the intermediate `Image` undisposed, and that object holds the file open. I will wrap it in a `using` block so the copied `Bitmap` survives and the source is released. This is needed in both the constructor and the reload method. The other primitive that loads images the same way needs the identical treatment.

A test should build a small bitmap and save it to a temporary file. It should construct a textured sphere from that file, then delete the file straight away, which only works once the handle is released. Finally it should fire a ray at the far pole and expect a hit at 12 with normal 1, without any exception.